The login flow in this file (login handshake, login verification, entering the game and loading player data) is hard to read because of its local variable names. Each response callback calls its response object `sCProtoB`, the outgoing verify request is `cSProtoB`, and the OS type variable is `none` even though it holds a real value. These names are easy to misread and the `none` name is actively misleading, which makes reviewing and debugging login problems harder. I want short, consistent, meaningful local names throughout this flow. Runtime behaviour must not change.

There are four request/response pairs in this part of the file, each sent through `GTCPMessage.CreatMsg` with an anonymous delegate. The login handshake sends a `CSLogin` with a fixed version string, and on success it calls `LoginVerify`. `LoginVerify` builds a `CSLoginVerify`. On success it stores the username, sets the gateway and connects to the game server. Inside that connection callback it calls `EnterGame` with the player guid and last location. `EnterGame` then calls `LoadPlayerData`, which sets the user, updates language data and, for two SDK types, reports role creation on first login. Every callback casts `scMsg.GetSCProtoB()` into a local called `sCProtoB`, and the request in `LoginVerify` is `cSProtoB`. The names differ only in the order and case of their first two letters, so it is easy to read one as the other.

The worst name is the `OSType` local called `none`. It is set to `OSType.Win`, then to `OSType.Android`, logged, and assigned to `osType` on the request. Someone reading `osType = none` could think no OS is sent, when Android always is. I'll call it `os`. I'll keep both assignments exactly as they are, because this is a naming change only. Whether the first assignment should exist at all is a separate question and still needs a look.

For the others I'll use `sc` for each decoded server response and `cs` for the outgoing request. That matches the existing `scMsg` parameter and the CS/SC prefixes on the message types, so the link between a name and its message direction is clear. Longer names such as `loginVerifyResponse` would be more descriptive. But each callback is short and holds one response object of an already-named type, so the short form reads cleanly and keeps the four callbacks uniform. I'll leave `user_data`, `msg` and the parameter names as they are. They are already clear, and changing them would only widen the change.

The rename has to reach every use, including ones captured by nested closures. In `LoginVerify`, the response object is used again inside the `TCP.ConnectGameServer` callback to pass `player_guid` and `last_where` to `EnterGame`. That captured reference has to become `sc` as well, or the code will not compile. In `LoadPlayerData`, the response is read for `user_data` and again for `type` in the first-login check, and both uses need the new name.

I also need to check that the new names clash with nothing in scope. `sc` differs from `scMsg`. `cs` and `os` are probably not members, types or namespaces reachable in this class, but I'll confirm this before relying on it, especially for `os`. In the object initializer, `osType = os` now assigns the property from the local without confusion. No other file refers to these locals, so nothing outside this file needs to change.

For verification, the main check is that the project compiles and that the login flow behaves as it did before. The handshake should still lead to verification. Verification should still set the gateway, connect, enter the game and start `PingLogic`. Player data should load with the same user and language, and the first-login role report should still fire for the two SDK types. The "os type =" log line should still print Android. Any test of this flow should pin down that the verify request carries `OSType.Android` and that the guid and last location from the verify response reach `EnterGame` unchanged.